The public FadeOut and FadeIn methods show their default speed as a private name that callers cannot see or reference. Anyone reading the signature has to open the class to learn the actual default. The default, 3000 units a second, should be visible directly in the public signatures, with behaviour unchanged.

Right now both FadeOut and FadeIn take an optional speed whose default is the private constant DefaultSpeed, set to 3000f. The comment on that constant explains it. The value works, but a private name inside a public method's default parameter reads badly. Tooltips and signature views show "speed = DefaultSpeed", which points outside code can't follow, so the real number stays hidden. I could make the constant public, but that adds a new piece of API just to document a default. Writing 3000f as the literal default in both signatures is simpler, and the constant can go.

Both methods keep the same effective default of 3000f, and callers passing an explicit speed are unaffected. I need to confirm that nothing else in the class or project refers to DefaultSpeed before I delete it. A test only has to show that calling FadeOut() and FadeIn() with no argument still animates at 3000 units a second.